When the app starts, no page is shown. The launch should open the home screen if a saved session is still logged in, and the login screen otherwise. Logging out should clear the user and send the device back to the login screen.

The App constructor loads the saved Session, the ActionQueue and builds the ApiService, but it never assigns MainPage. So after launch there is nothing to navigate from. I set MainPage right after the ApiService is built. It is a NavigationPage whose root is HomePage when Session.IsLoggedIn is true and LoginPage otherwise. The cast to Page is needed so the conditional has one type. Wrapping both roots in a NavigationPage lets later pushes work, and it lets tests read CurrentPage from it.

The home view model's logout has to replace the session with a fresh one that keeps only the server, so Session needs a public setter instead of the private one. The login view model probably needs it too. A test should pin down that a run with no saved session shows LoginPage and reports IsLoggedIn as false.